Across the CBT data access layer, the parameter that holds an apply-assessment-paper SID is named applyApplyAssessmentPaperSID, with the word "Apply" doubled. This shows up in the timing bundle, page flag entry and page response loaders, in the SQLite DAOs and in at least one other implementation. The stutter makes signatures harder to read and puts the misspelling into IntelliSense for every caller. I want the parameter named applyAssessmentPaperSID consistently. Behaviour, SQL and the public method names must stay exactly as they are.

In the SQLite timing bundle DAO, three methods take the paper SID as applyApplyAssessmentPaperSID: LoadTimingBundlesByApplyAssessmentPaper, LoadTimingBundleProgressByApplyAssessmentPaperAndTimingBundleSID and LoadTimingBundleProgressByApplyAssessmentPaper. Each one binds that value to the APPLY_ASSESSMENT_PAPER parameter inside the lambda it passes to ExecuteReaderBySql. The progress lookup also binds SID from timingBundleSID. None of this is a bug. The doubled "Apply" is a naming slip that has been copied into sibling DAOs: the page flag entry loaders, the page response loaders, and another timing bundle implementation that uses this.Database.AddInParameter with the TABLE_CBT_TR_AAP_TIMING_BUNDLES field-name constants.

The fix is a plain rename of the parameter and of every place it is used in each method body. I'm doing it by hand, one method at a time. A blind global search-and-replace on "applyApply" is risky because it could catch an identifier elsewhere that is spelled that way on purpose. The method names are correct already, since they say "ByApplyAssessmentPaper" once, so they stay as they are. The SQL text, the ORDER BY SEQ on the bundle load, the missing order on the progress list load, and the parameter names passed to AddInParameter all stay the same. The query shapes therefore do not change.

The one real risk is C# named arguments. Any caller that writes applyApplyAssessmentPaperSID: someValue will stop compiling once the parameter is renamed. I still need to search the solution, including the service and test projects, for that name used as a named argument. If these methods come from an interface, probably a timing bundle DAO interface and its siblings, I want its parameter names to match as well. A mismatch compiles, but then named-argument callers behave differently depending on whether they hold the interface type or the concrete type. So I will check the interfaces and every implementing class together, and catch any other database backend that has the same stutter.

Inside the lambdas, the renamed parameter is captured by closure, so renaming the outer parameter and its captured use together keeps the binding intact. I need to make sure no local variable or field already uses the name applyAssessmentPaperSID in those scopes, or the rename would shadow it or cause a conflict. In the code I'm touching, the only other identifiers near it are locals such as sql, commandText, cmd, command, dataReader and reader, plus the parameters timingBundleSID and pageSID, so nothing clashes.

No new behavioural test is needed, because the queries and bindings do not change. The checks that matter are that the solution still builds and that the existing DAO tests pass. If there are tests for these loaders, they should keep confirming three things: bundles come back ordered by SEQ for a given paper, the progress lookup filters on both paper and bundle SID, and the progress list returns only the rows for the given paper. A reflection-based check that the interface and implementation parameter names match would guard against the two drifting apart again, though that is optional.